Reading the millisecond views of the poll and access times throws InvalidOperationException when the underlying seconds value is null, which is how the disabled state is stored. Anything that reads these properties, such as a property grid in the configuration UI, can crash when a timer is disabled. Reading PrimaryPollTimeAsMilliseconds, SecondaryPollTimeAsMilliseconds and AccessTimeAsMilliseconds should return 0 in that case instead of throwing.

Each of the three millisecond properties wraps a nullable decimal field: primaryPollTimeInSeconds, secondaryPollTimeInSeconds or accessTimeInSeconds. The getter multiplies that field by 1000 and casts the result to uint. When the field is null, the product is a null decimal, and the explicit cast to uint throws InvalidOperationException. The comments admit this. Null is how the disabled state is represented, so a plain read of a disabled timer throws. That is probably hit by the property grid or by serialization code that reads every property. I plan to call GetValueOrDefault() on the nullable before multiplying, so a null field reads as 0.

I am not adding a null check and throwing something clearer, because the goal is a non-throwing read. I am also not returning a sentinel like uint.MaxValue, because 0 is the natural default and matches GetValueOrDefault. One trade-off: a disabled timer and one explicitly set to 0 now read the same through these properties. That is acceptable because the seconds properties still expose the null. The setters stay as they are. They still cannot store null, and truncation of sub-millisecond fractions is kept. The comments need updating to say 0 is returned. Tests should check that a null field reads 0 without throwing, that 0.25 s reads 250, and that 0.0015 s still reads 1 for all three properties.